In the DrawMethod_FBT_Y_CT_0 drawing routine, the local variable holding the rotation passed to ObjectTransform_Z is named as if it were in degrees. The value is actually in radians. The misleading name invites someone to add a second degree-to-radian conversion, so the name should say what the value really is.

Right now the code takes the bearing d["北偏角"], converts it from degrees to radians by multiplying by Math.PI / 180, adds alpha, and subtracts Math.PI / 2. It stores the result in a local called rotateDegree. The comment just above already says the bearing is converted to radians "like a". That value goes straight into CCreateObject.ObjectTransform_Z(loftId, ...) before the ObjectMove to (xt, yt, zt). So the unit is radians, and the name contradicts both the arithmetic and the comment.

I'll rename the local to rotateAngle instead of something like rotateRadians. That keeps it neutral and leaves the unit to the comment's wording. The variable is local, so only its declaration and its single use at the transform call change. The computation and the rotate-then-move order stay exactly as they are. Behaviour is identical, so no new test is needed. At most, an existing drawing check should confirm the solid's orientation hasn't changed.